When pending sample photos are deleted in bulk, any uploaded sample that sits above a deleted one on the same plot and rated part has to move down to fill the gap. The existing deletion test cannot check this, because its photo helper always makes sample 1 and gives every photo of a plot the same file name. So two samples can never share a plot. The test should set up a plot whose pending photo is sample 1 and whose uploaded photo is sample 2, and confirm that after the deletion the uploaded photo survives as sample 1.

The Photo helper inserts a Sample row with SampleNumber fixed at 1. Its file is named only from the assessment and plot index, "IMG_" + assessment + "_" + n + ".jpg". In the deletion test, plot 102 of assessment 2001 holds one uploaded photo and nothing pending. That means the renumbering that happens after a delete is never exercised there. The service deletes sample rows by ImageLocal and then shifts the later samples of the same plot and part down by one, so that path goes untested. If I just added a second photo on the same plot, it would get the same path and the same sample number. The delete-by-path would then remove both rows, and the test would be meaningless.

I'll give Photo an optional sample parameter that defaults to 1, so the existing calls still build sample-1 rows. The parameter sets SampleNumber and also goes into the file name as a suffix. Putting it in the name keeps each sample's path distinct, which matters because rows are matched by path. Every caller's file name changes with this, so I still need to check that no test compares against the old name.

In the test I add a pending photo for plot 102 as sample 1 and make the uploaded one sample 2. The pending photo joins the expected-deleted list. After the delete runs, the test should assert four things. The uploaded file still exists. Exactly one row points at it. That row's SampleNumber is now 1. The counts of uploaded combinations and general images are unchanged.

The service side changes with this. Deletion now walks samples from the highest number down, so numbers read earlier stay valid. The image is taken off a sample's values before later samples move onto its number. The deleted sample's combinations are removed so they don't land on the renumbered one. This test has only one pending sample on the plot, so it covers the shift itself. It does not cover the ordering between several pending samples on one plot. A case with two pending samples below an uploaded one would pin that down better and may be worth adding.